When the ReadOuterXml override builds a row element from the current record, it leaves the reader on that same row. A loop that keeps calling ReadOuterXml never moves forward, and each call returns the same row again. Column values are also written raw, so a value such as "Bed & Breakfast" yields malformed XML. The method should behave like XmlReader.ReadOuterXml: return well-formed markup for the row, then move past it.

Right now the ReadOuterXml override builds a self-closing element. Its name is the base table name of column 0, or "row" when that name is null. It writes one attribute per column, wrapping each value in QuoteChar, and the value is the plain `_dataReader[i].ToString()`. The method then returns without touching the reader's position. The standard XmlReader contract has ReadOuterXml consume the element, so a caller loop that checks for Element nodes and calls ReadOuterXml keeps producing the first row. Values containing &, <, or a quote character also break the markup. I'll pass each value through SecurityElement.Escape, which handles all five XML special characters. That also covers the QuoteChar, whichever quote it is. Then I'll call Read() before returning, so the reader advances the way the base class would. The element and attribute names stay unescaped, as they are today.

The DB2 provider has the same method with the same two problems, so it needs the same fixes. Null fields still produce the DBNull string form. A test should set a name to "Bed & Breakfast", run a FOR XML AUTO query through ExecuteXmlReader, loop with ReadOuterXml under an iteration cap so a non-advancing reader can't hang the test, and assert that the concatenated output contains both rows exactly once, with &amp; in the second.